Saved and exported image descriptions sometimes come out wrong. Coordinates are skipped, or zero coordinates are written, because the decision to write them looks at a different GPS value from the one being written. When a photo has a camera make but no model, building the camera description fails outright. In a file-name-only export, the background audio path that should be kept whole is the resource-file path, but today a different group of paths is kept whole. Exports should include the coordinates that are actually set, handle a missing camera model, and keep full paths only for resource files.

Three checks in this export code test the wrong thing. The GPS block writes the coordinates from gpsLongLatAltitude: x and y on the first line, z on the second. Both of those lines, though, decide whether to write by testing gpsLatLongAltitude. The comment says both lines test the same vector, and that holds. The problem is that it is the wrong vector. A record whose gpsLongLatAltitude is set but whose gpsLatLongAltitude is zero loses its coordinates. In the opposite case, zeros get written. I'm switching both conditions to gpsLongLatAltitude so the test and the written values agree. I'm not trying to reconcile the two fields; the values being written are the ones that decide whether anything is written.

The camera-make checks, both in the method near line 289 and in the one near line 420, call jpegCameraModel.Contains(jpegCameraMake, ...) whenever the make is non-empty. A null model throws there. I'm adding a guard so that an empty or null model simply means the make gets added, since there is no model that could already contain it. The case-insensitive comparison stays as it is when a model exists. I could default jpegCameraModel to an empty string at load time, but that depends on every loader doing it. A local guard costs little and matches the intent of the condition.

For the background audio path, a file-name-only export keeps the full path only when FileHelper.IsLocalPath is true. The rule we want is that resource-file paths stay whole and everything else is cut down to its file name. Any path where IsLocalPath and isResourceFile disagree probably ends up handled the wrong way today. So the condition should ask FileHelper.isResourceFile. I need to confirm that isResourceFile returns false for an empty or oddly formed path rather than throwing. The enclosing empty check already rules out the empty case.

The other save and export routines for this class have the same GPS field mix-up, camera-model access and audio-path rule, and they need the same fixes so the formats stay consistent. Tests should pin down several cases. With gpsLongLatAltitude non-zero and gpsLatLongAltitude zero, all three coordinates appear. With both zero, nothing appears. With a make and a null model, the camera string contains the make and no exception is thrown. With a model that already contains the make in different case, the make is left out. In a file-name-only export, a resource-file audio path is kept whole and any other path is reduced to its file name.